The chart object's property that holds the price-axis scale data (the scale type plus the log and inverse-log transforms) is just called `Settings`. Every caller that converts a price to axis space or back writes `Chart.Settings.ScaleType` or `Chart.Settings.LogScale`. That reads as if it were the chart's general configuration, which confuses anyone working on the order, hint and label code. The property should be renamed to make clear it is the scale configuration, and every caller should be updated. Price conversion, tick rounding and the fallbacks when no scale data is present must behave exactly as before.

In this file the chart's scale data is read in three places. The first is the min/max computation that converts collected prices into axis space. Its `switch` on `Chart.Settings.ScaleType` applies `LogScale.ToScale` for `DataMode.LogLinear` and `InverseLogScale.ToScale` for `DataMode.LogLog`, and Normal mode is left alone. The second is the hover hint near the mouse. It turns `_mouseLocation.Y` back into a price with `FromScale` for the active mode and rounds it with `Instrument.roundPrice`, so the hint matches the order a click would place. The third is the click handler, which does the same `FromScale` conversion before rounding. All three read through `Settings`. That name hides the fact that what the code depends on is specifically the scale type and its transforms.

The fix is a rename of the property on the chart, followed by updating every reader. I could keep `Settings` as a forwarding alias, but then both names would live on and the confusion would stay. The readers are all in this project: this file, the SL/TP label code, the file that positions a price marker for the open price, and the pending-order code that also uses `RelativeScale`. So a clean rename that the compiler checks is the better choice. The enum members each file switches on (LogLinear/LogLog here, Logarithmic/InverseLogarithmic, Percent/Relative and Log/Para elsewhere) differ from file to file, and the reason is unclear. I am not touching them. This is purely a rename, and each `switch` keeps its cases and fallback as they are.

The edge cases are the null guards. The hint and the click handler fall back to `DataMode.Normal` when the scale property is null, and the other files fall back to Linear, Regular or 0. Those guards have to move to the new name unchanged, or a chart without scale data would start throwing. The min/max conversion has no such guard today. I am keeping it that way and not adding one as a side effect.

Besides the readers, the property's declaration on the chart class has to change. Any place that assigns it, serializes it or binds it by name probably needs a look too. A string-based binding would not fail at compile time, so I will search for the literal name as well.

A test should confirm that for each scale mode the clicked price, the hover-hint price and the min/max range are identical before and after the rename. That means round-tripping a price through `ToScale` and `FromScale` and rounding it to the tick. It should also confirm that a chart with a null scale property still produces Normal-mode prices in the hint and the click paths.